The CAD test suite checks drag-and-drop drawing, but it never drives real editing commands or printing against a live drawing control. Erase and Copy can break, for example by not removing the picked figures or by dropping a copy at the wrong offset, and nothing would notice. Print preview and scale-to-fit are also unchecked, so a preview could come up blank or a wrong scale could go unseen. I want tests that run Erase and Copy end to end on a shown drawing, and that check print preview and the fit-to-paper scale.

The existing test in this class works a drawing tool through drag-and-drop and then inspects the line it produced. Nothing exercises the CADCommand subclasses themselves, such as Erase and Copy, or the printer path on VCadDrawTool. These commands depend on a visible AxVDraw, on the static command-line controls (CADCommand.CommandLine, CommandResult, CommandLabel), and on a UI manager that supplies the panel and view managers. That setup is probably why they have gone untested.

I'll build a small harness inside the test class rather than change production code. One helper takes a Form, docks an AxVDraw inside it, shows the form, wires the static command-line controls to shared TextBox, RichTextBox and Label instances, and returns a VCadDrawTool. A second helper mocks IUIManager with Moq so that PanelMgr returns the same three controls, ViewMgr's SelectedView returns a plain AbstractDrawingView, and MainForm returns the form. It then assigns the mock to the command's _UIManager. The comment notes this matches how CadCommandTests sets things up, so I'm following an existing pattern. I still need to check that AbstractDrawingView can be constructed directly. A third helper lists the document's entities that are not Deleted, because erase marks figures as deleted rather than removing them from the collection.

Copy is interactive: after the selection it prompts for a base point and a second point. To avoid blocking, I'll hook the control's JobPrompt event and feed queued strings through PosCommandString. I'll post each one with BeginInvoke so the answer arrives after the prompt has been set up, not re-entrantly inside the event. I'll type "0,0" then "@100,0", so a text inserted at (10,10) should come back with a copy whose insertion x is 110. Clearing AlignmentPoint mimics what the TEXT command leaves. Without that, the insertion point might not be the right coordinate to check. I'll detach the handler once Run returns so later commands are not fed stray input. The queue guards against extra prompts, since a prompt with an empty queue simply does nothing.

For Erase, I'll pick the line and run the command, then assert that the line is no longer live and that both texts survived. This shows Erase removes only the selection and that the earlier copy persisted. It is worth checking whether the selection still holds the text from the copy step. If it does, Erase would delete the texts too, and the assertion that two texts remain would catch that.

For printing, I'll draw a line from (0,0) to (1000,500), set a fresh Printer, and read it back. The scale ratio PrintScale[1]/PrintScale[0] should equal the smaller of the paper-to-extent ratios on each axis, to two decimal places. This pins down that setting a printer fits the extents onto the paper. Then I'll preview into a PictureBox handle and assert that a BackgroundImage was set. Calling FreeAll at the end releases the printer resources.

These tests need a real window and message loop, so they're UI-bound. Everything lives in the test file. The new usings are for collections, WinForms, and the CAD entities namespace where Copy and Erase live.